The weighted average USD price for a requested quantity (@cnt) comes out wrong in two situations. When several rows share the same OperDate, they get the same running total, so the wrong set of rows is kept and counted. And when more than one row is kept but one of them alone has Varede at least @cnt, only that row is averaged and the newer rows are ignored. The calculation should take the newest rows in order, count the row that crosses @cnt only in part, and give a correct price in both cases.

The SQL builds a running total of Varede with SUM OVER (ORDER BY OperDate DESC) and probably uses it to decide which rows from @TEMP go into @TEMP2. With no frame given, that window defaults to RANGE. Every row that shares an OperDate gets the running total through the whole date group, not its own running position. Same-day rows then jump past @cnt together and the cutoff lands in the wrong place. The same default frame appears in the RunningSum CTE that builds the partial last row. I am setting both windows to ROWS BETWEEN UNBOUNDED PRECEDING AND CURRENT ROW so each row adds on one at a time. I am not reworking the cutoff logic.

The second problem is the branch that checks whether any kept row has Varede >= @cnt. It averages only those rows. That is right only when the single kept row already covers @cnt. If @TEMP2 has several rows, for example Varede 2 and then 5 with @cnt 4, the branch drops the newer row of 2 and prices everything at the older row's rate. I am adding a check that @TEMP2 has exactly one row. Any other case falls through to the RunningSum path, which counts the crossing row as @cnt minus the earlier total. The comment describing this branch also needs to say "the only kept row".

The first branch, for a NULL PriceUSD, and the empty-table result of NULL stay as they are. Tests should cover two rows on the same OperDate whose combined Varede crosses @cnt. They should also cover the 2-then-5 case with @cnt 4: the result should weight 2 units of each row, not price only the 5-unit row. A single row with Varede above @cnt should still return that row's own unit price.